The retry loop in ConnectivityVerifier wraps its two delays in try/catch blocks that only rethrow OperationCanceledException. These wrappers add nothing and make the loop harder to read. Tidy them away while keeping cancellation, delays and retry behaviour exactly as they are now.

In the verifier's retry loop, each pause, Task.Delay(400, ct) before the proxy address is re-queried and Task.Delay(500, ct) after logging that the server is not answering yet, sits inside a try whose only catch is for OperationCanceledException and which simply rethrows it. A catch that only rethrows the same exception type changes nothing: cancellation already propagates as OperationCanceledException, or TaskCanceledException, its subclass. So the wrappers are noise, and they suggest to a reader that cancellation gets special handling when it does not.

I am replacing both with a plain await Task.Delay(..., ct), keeping the same durations and the same token. I am not swallowing the cancellation or turning it into a null return. That would change what callers see, and the other early exits in the method return null only on their own conditions. The vpnIp re-query comment and logic stay as they are. A test should confirm that cancelling the token during either delay still surfaces an OperationCanceledException to the caller, and that the delays and retries are otherwise unchanged.